The audio helpers take an AudioClip in a parameter called `clipName`, which suggests a string name rather than a clip object. Callers reading `AudioManagerPool.Create` and `AudioItem.Info` can be misled. The parameter names should match what is actually passed, with behaviour unchanged.

`AudioManagerPool.Create` takes an `AudioClip` but calls it `clipName`. It takes an `AudioItem` from the pool and passes the same value to `AudioItem.Info`, where the parameter is again `clipName` and is assigned straight to `audioSource.clip` before `Play()` and the loop flag. Nothing ever treats it as a name, so the label is just misleading. I'll rename it to `clip` in both methods so the pass-through reads consistently. I'll leave the types, the `isLoop` default and the pooling logic alone.

Because this is a rename, the main thing to check is callers that use named arguments, such as `clipName:`. Those would stop compiling and need updating, so I'll search the project for that. Positional callers are unaffected. There is no behaviour to test beyond confirming that the project still builds and that sounds still play and loop as before.